The XML doc comments and inline comments in the agent tool services file are full of internal tracking tags such as "ET2026-05-15", "ET159.4", "ET189 Phase 3", "ET71.1", "ET251", "ET55.2" and "ET175". Outside the team's tracker these labels mean nothing. They make the comments harder to read and they go stale as the code changes. I want these references gone so that each comment only describes what the code does and why, with the rest of the wording intact. No runtime behaviour should change.

Many comments in this file open with a tracking label before they say anything useful. The `CurrentSessionId` summary on `ToolServiceContext` contains "ET2026-05-15". The `When` predicate on `ToolSpec` carries "ET159.4", and `Execute` carries "ET189 Phase 3 精细化". `TurnErrorPolicy` and `EscalationThreshold` mention "ET71.1". The session-scoping code in `BlackboardService` (`Publish`, `Read`, `Clear`) and the `SessionId` property on `BlackboardEntry` all say "ET251". The capacity and age-based cleanup comments say "ET55.2", and the silent catch in the memory write says "ET175 保持静默". A reader has to skip past each of these codes to reach the actual explanation, and the codes point at records that do not live with the code.

In most places the fix is to delete the tag and leave the rest of the sentence as it is. A few spots need small rewording so the text still reads cleanly. "连续错误块达此数时触发 ET71.1 nudge" becomes "触发错误升级 nudge", so the threshold's summary still says which mechanism it triggers. On the class summary, "错误升级 Nudge" already carried that meaning after the tag, so there I only drop the tag. In the ET175 catch comment the trailing parenthetical adds nothing once the tag is gone. The sentence already says the failure degrades silently, so I remove the whole parenthetical.

The `Execute` summary also says "零行为变更" (zero behaviour change). That described the refactor that introduced the delegate, not a lasting property of the member. I cut it together with the phase label and keep "消除 Dispatch 巨型 switch", which still explains why the delegate exists. The remarks about the invariant and the output format stay as they are.

Some comments look like they need stripping but do not. The reference to Claude Code's isAgenticSearchEnabled on `When` is a comparison to an external design, not an internal ticket, so it stays. The English comment about case-insensitive topic comparison in `EnforceCapacity` has no tag and also stays. I am not rewriting meaning anywhere. The notes about AsyncLocal replacing a mutable static and about session isolation exempting entries with an empty `SessionId` describe current behaviour, so they remain accurate once the labels are gone.

Nothing executable changes. `Priority` assignment, `EnforceCapacity`, the `Read` filter (`string.IsNullOrEmpty(e.SessionId) || e.SessionId == scope`), `Clear`, and `RemoveOlderThan` are all left alone, and so are the `EscalationThreshold` value of 2 and every signature. Because of that, no existing test should need changes. Other files probably carry the same tags and will need the same cleanup, but I would still check each one rather than assume. A repository-wide search for the "ET" prefix in comments would show whether anything was missed, and a build confirms no doc-comment XML got malformed while editing `<summary>` blocks.

There is no behaviour here for a test to pin down. The check that matters is that the project compiles with no new doc-comment warnings and that the existing test suite passes unchanged. A simple grep-style check that these comments no longer contain the tracking codes is enough to confirm the cleanup.